In the Animate tab, when I pick a keyframe of an object track (for example a box's Rotate Object track) on the timeline and press Add Selected Objects, the currently selected object is not added to that picked key's track. Picking a key should make its object track the target, so I can extend an existing animation to more objects.

In AnimationEditor, the active node's track is resolved through AnimationSelection.TrackOf, and selectedId is set only when that track's Kind is IwAnimationTrackKind.Camera. An object track therefore leaves selectedId null. Add Selected Objects only makes sense for object tracks, and selectedId is probably what that command uses to pick its target track. So picking a key on a Rotate Object track leaves nothing for it to act on. The fix is to compare against IwAnimationTrackKind.Objects instead of Camera. The keyframe lookup that follows, which opens a camera keyframe's composition, works independently of selectedId, so I leave it alone. I still need to check that nothing else reads selectedId expecting a camera track id.

The test should follow the real flow. Start animation on a box and run AnimationRotateObject with the box selected. Accept the command mode. Make a second box and select the last keyframe of the single object track through Editor.SelectAnimationNode. Then select the second box and press AnimationAddSelectedObjects. It should assert that the track's ObjectIds are exactly the first box's UniqueGUID followed by the second's, which fixes both membership and order.